Word import has two problems. Text inside a text box gets pulled into the surrounding paragraph. It often appears twice, because Word stores the box both as a shape and as a fallback. Separately, a section break marked "continuous" still starts a new page. Imported pages should contain only the flowing body text, and continuous sections should stay on the same page, as they do in Word.

When collecting tokens, the paragraph walk takes every `w:r` descendant that is not under `w:del`. A text box lives inside a run, under `w:txbxContent`, and the `mc:Choice`/`mc:Fallback` pair holds the same content twice, so its runs land mid-sentence and are duplicated. I could pick only the `mc:Choice` branch, but that still splices floating box text into the body. Text boxes are positioned outside the text flow, so I'll skip any run that has a `w:txbxContent` ancestor, the same way deleted runs are skipped.

The section problem is that the pattern match binds `section` to the paragraph's own `sectPr` and reads `type` from it. In WordprocessingML the break type describes how the next section starts, so it is stored on the following `sectPr`, which is already what `Section` gets its size and margins from. I'll look up that following `sectPr` once, pass it to `Section`, and read `type` from it, so a continuous type skips `Page()`. When no later `sectPr` exists, `section` is null. `Val` probably returns null for a missing element, which still breaks the page as before; that needs a quick check. The test should build a docx with a text box in both forms between "Prima " and "Dopo", then an empty paragraph-level `sectPr`, then "Seguito" under a final continuous body `sectPr`. It should assert a single page reading "Prima Dopo Seguito".